Wildcard watch patterns whose last segment occurs earlier in a name fail to match even when the name really ends with it. For example, a creature watch "*g" never fires for a Greyling. Such patterns should match and fire whenever the name fits.

The matcher splits the pattern on '*' and scans left to right with a case-insensitive IndexOf, starting each search after the previous part. It then requires the last part to end the value unless the pattern ends with '*'. The flaw is that the last part is also found at its first occurrence. With "*g" on "Greyling", "g" is found at the leading "G", so start ends at 1 rather than at the length, and the match fails. Leftmost matching is right for the first and middle parts. Only the anchored last part needs the rightmost occurrence. So when the last part is non-empty and is not also the first part, I search with LastIndexOf.

LastIndexOf ignores start and can land inside text an earlier part already used. An example is "ab*b" on "ab". So the check must become found < start, not found < 0. A single-part pattern keeps its IndexOf search and the prefix rule, and an empty last part still matches any remainder. The game test should add a creature watch "*g" and expect an "Ending in g · Greyling" event alongside "Greys", for six events in total.